Power in a chain of powered buildings never drains. Once a building's current has been raised by a neighbour, it stays at that level even after the source feeding the line is destroyed. Buildings downstream of a removed source should fall back to zero current, so the power display matches what is actually connected.

Right now each building's Update raises a neighbour's current straight to current - 1 whenever that is higher than the neighbour's current. The "only raise" rule makes the strongest feeder win whatever the update order, but nothing ever lowers current again. When the source disappears, every building keeps the value it last held, and the buildings go on feeding one another those stale values. I can't reset current at the start of Update, because neighbours read current in the same frame and the result would depend on update order. So I'll give each building a private per-frame accumulator, fed. Neighbours raise fed instead of current. In LateUpdate, which runs after every Update, a non-source building copies fed into current and then clears fed to zero. A source keeps its own current untouched.

The effect is that values propagate one hop per frame and drain one hop per frame once the source is gone. The test should destroy line[0], run for enough frames, and assert that every remaining building reads 0. There is a probable catch: destroyed objects still run until the end of the frame. So StripParent should disable itself when it schedules its own removal, so that its Update never reads a missing building.